Three faults in the flip notifier need fixing, each with a test that pins it down.

First, the lid-switch handler reads its value from past the end of the power-setting data. It only appears to work because the tests write the value twice.

Second, after FlipController.Stop(), a later FlipController.Start() does not bring up a working notifier that applies the current hinge mode.

Third, if the services restart while the notifier runs, Wi-Fi power updates never reach them again.

The notifier has to keep working across a stop and start and across a service restart without a reboot.

The lid-switch handler in WndProc takes the POWERBROADCAST_SETTING from lParam and reads the Int32 at lParam plus Marshal.SizeOf(ps). The test comment calls the struct 24 bytes. The system puts a GUID, a 4-byte data length and then the data, so the DWORD starts at offset 20, and offset 24 is just past it. SendLidSwitch hides this: it allocates 28 bytes and writes the value at both 20 and 24. I'll read at Marshal.OffsetOf(typeof(POWERBROADCAST_SETTING), "Data") and make the test helper lay the buffer out as the system does, 24 bytes with the value only at 20. Then a wrong offset reads memory the test never wrote and fails instead of passing quietly.

Stop calls endForm, which closes the form and exits the application loop. The SessionSwitch handler on SystemEvents and the SensorEnter handler on SensorManager are static subscriptions, and the WMI watcher keeps running. All of them go on calling into the closed form. mInstance also stays set, and SetVisibleCore only does its setup, handle and power-notification registration while mInstance is null, so a second Start never gets that setup. In endForm I'll unsubscribe both static events, stop _watcher if it exists, close the form and then clear mInstance. I'll keep a single mInstance rather than adding a separate "started" flag, because SetVisibleCore already keys on it. The SetVisibleCore comment should then say it runs on the first call after a start.

For Wi-Fi, the client is created with up to 10 tries 500 ms apart and is then kept for later calls. When the services process is replaced, the old channel is dead, and every Initial or SetPower call on it throws. Nothing clears wifiPowerServer, so the notifier never recovers. I could check the channel state before each call, but a state check doesn't cover every way a call can fail. So I'll wrap Initial and SetPower in a try and, on failure, drop the client so that the next change builds a new one. The first update after a restart may still be lost. The next one must get through. The comment on the retry loop should say the client is kept only until a call on it fails.

The stop test becomes a round trip. It stops the notifier and waits for IsDisposed. It then moves the hinge without a notification, starts again, and waits until the device file's KeyboardLight matches the new mode. It asserts the mode was applied and stops again. The DeclarationOrderer comment should no longer claim the notifier is started only once per process.

The restart test needs the real service endpoints, so it runs FlipController.exe's own Main in a new AppDomain with that exe's .config. It first writes a FlipDevice.ini with a PTP ID and Wi-Fi power change enabled. It starts the services and waits for WifiLow to become True. Then it kills the services, starts them again, and keeps sending a hinge change to laptop into that domain through DoCallBack until WifiLow reads False. At the end it stops the notifier in that domain and asserts PTP PTP_A is True.

One edge: DoCallBack on a static method of NotifierTests runs the class's static constructor inside the second domain, and that constructor changes the current directory. With a GUID folder the two domains would read and write different device files. So I'll name the folder after the process id so both domains share it. The class comment should also say a service is now called in the last test.